On a fresh install, or whenever no volume has been saved yet, the settings manager sets the audio mixer to wrong levels. The mixer expects decibels and saved values are already stored that way, but the built-in defaults appear to be handed over unconverted. First-run audio is therefore at the wrong loudness, and it differs from what the user gets after pressing the default-volume button. Defaults should produce the same mixer levels as the equivalent saved setting. The settings manager should also receive the application's log messages while it is enabled, and stop receiving them once disabled.

LoadVolumeSettings reads eight channels: master, voice, spatial, nonspatial, ambient, sfx, music and UI. Each one takes its value from PlayerPrefs if the key exists, otherwise from the matching field such as masterVolumeDefault. Those values go straight to masterMixer.audioMixer.SetFloat under the same key names. That means whatever is in PlayerPrefs is treated as decibels.

The fallback branch passes the raw default to the mixer. The class already has ConvertToDB, so the default fields are probably linear slider-style values. A default like that, sent to SetFloat unconverted, is read as a few decibels. That is louder than intended and does not match what the sliders show. The bug only appears when a key is missing, which is exactly the first-run case, so it is easy to miss once a user has touched the sliders.

One alternative is to change the default fields to hold decibels directly. I don't want that. They are probably inspector-facing values shared with the slider setup and with OnDefaultVolumeButton, and those paths likely expect linear values. Wrapping only the fallback in ConvertToDB keeps one representation for the fields and fixes the one place that skips the conversion. I still need to confirm two things: that OnDefaultVolumeButton and the slider callbacks really convert the same way, and that the sliders, when populated from a loaded dB value, convert back consistently. Otherwise the slider position and the mixer level will disagree on first run.

The main edge case is a default of zero or near zero. ConvertToDB has to clamp or floor rather than return negative infinity from a logarithm, because SetFloat with a non-finite value would be bad. I should also check the reverse direction. If the conversion is clamped, a slider at zero should still map cleanly to the muted floor and back.

Separately, I am subscribing HandleLog to Application.logMessageReceived next to the other listener registrations, and unsubscribing it in the matching teardown where the slider and toggle listeners are removed. It has to be paired. Unity keeps static event subscribers alive, so a disabled or destroyed manager would otherwise keep receiving callbacks. That matters for the test harness too: it now resets voice-related statics per test, and a dangling static subscription would leak between runs. I need to check what HandleLog actually does with the messages before relying on it.

A test should start with empty PlayerPrefs, enter the room, and read each mixer parameter back through GetFloat. It should assert that each equals ConvertToDB of the corresponding default, not the raw default. Master and one of the other channels would be enough to pin it down. A second case should set a key in PlayerPrefs and confirm that value still reaches the mixer unchanged. That guards against accidentally converting stored values twice. Pressing the default-volume button should then leave the mixer at the same levels as a fresh load. Finally, disabling the manager and logging something should not reach the handler.